Three test fixtures each build the phone prefab and its spawner by hand. These are the shared GameTest base, the inventory tests and the phone-and-map tests. The copies have drifted apart: the inventory tests load a "Phone" prefab while the others load "FishODex", and none of them hides the map page. The tests should start from one consistent phone, with its map hidden, so they exercise the same setup the game uses.

Right now `OpenAndClosePhone` in the base does everything in one go. It loads the "FishODex" prefab and deactivates it, then adds `FishODex` and sets its `mapContent` to the "Map" child. It also puts a `FishODexCloseButton` on "Close", makes the spawner at (0, -300, 0) and wires `spawner.fishODex`. `InventoryTests` and `PhoneAndMapTests` repeat most of that inline, with small differences. The inventory copy loads "Phone" instead. The map-tests copy builds its map through its own `Page` helper. The map starts active in every copy, so a test could see the map open before anything opened it.

I'll move the prefab-plus-spawner setup into a static helper on the base class, which the subclasses can call. The helper also deactivates `mapContent`. I'm leaving the close button in `OpenAndClosePhone` and not in the helper. The inventory and mission-log fixtures attach their own tabs and pages, and a close button there is probably unwanted. `PhoneAndMapTests.Phone` then uses the helper and takes `phone` from `spawner.fishODex`, still adding its mission-log page. `InventoryTests` gets the prefab back through `spawner.fishODex.gameObject`. The tests should confirm that the map stays hidden until its tab is chosen, and that opening and closing still work.